When the eligibility screen reloads before an earlier eligibility request finishes, for example after switching tabs quickly, the older request can complete last and overwrite the screen with stale data. Only the most recently started load should decide what the screen shows.

Right now `_flag` only guards the synchronous start of the load, as the comment says, so a second load can begin while the first eligibility request is still awaiting `LoadEligibilityData`. Each load clears `Response` and then sets it whenever `resultTuple.Item2` is true. Nothing checks whether that result still belongs to the current `SelectedTab`, so a slow earlier request can land after a newer one and overwrite it.

I could hold `_flag` until the request finishes. That would block a reload for a new tab and leave the screen on the old tab's data. Cancelling the request would need `LoadEligibilityData` to accept a token, which it probably does not. Instead I add a counter, `_loadVersion`. Each load records its value right after setting `_flag`, and it assigns `Response` only if its value is still the latest when the result arrives. If the newest load fails, `Response` stays null and any older success is dropped, which keeps the empty-state behaviour for the current load. A test should start two loads whose results complete in reverse order and check that `Response` ends up holding the second load's data.